Several HUD behaviours are wrong. The status bar never shows a body prompt when the player stands by a body they could pick up, though the use and item prompts work. If a key is held down when the player dies, the death overlay can be skipped and the level restarts before the count finishes and the continue text appears. The credits also cannot be started on their own, so their scroll, fade and hand-over to the main menu are only checked against a hand-made copy. The body prompt should follow what is in reach. A held key should not skip the overlay. The credits should load as a real level.

The credits test does not test the real credits. It starts the ordinary Level, builds a "Credits" object by hand with a Background sprite and a Text mesh, attaches CreditsController, and expects the loaded level to still be Level after the text is hidden. That checks the controller against a shape I made up, not against the scene the game ships. To load the real scene I need a Credits level registered next to Cutscene, Level and MainMenu, built from "Levels/Credits". The host's Main also has to accept it as an argument. After that, the test can reset the player loop, register the levels, load Credits, and look up "Credits/Background" and "Credits/Background/Text" by path.

The body prompt is probably never driven at all. The status bar controller has show and hide calls for the body sign, but UpdateControll only clears the type signs. I plan to add an UpdateBodySign step for the local player only, checked by comparing Npc.PlayerId with GameController.GetPlayerId(). It looks up the pickable body only when the status says PlayerCanPickBody, and it remembers the last body in spotedBody. The show or hide call then fires only when the body in reach changes, not every frame. The text is the translated "pick up" in upper case, to match the other prompts.

The restart problem comes from assigning OnCompleteAndPressButton at the moment the words overlay is created. That callback fires on any key down once it is assigned, so a key held from the death on can restart the level early. I could change WordsGuiManager itself. It is simpler to leave it alone and start a RestartOnPress coroutine that waits until ContinueText is active before assigning the callback. That needs System.Collections for IEnumerator.

The edge cases are a body leaving reach because it is picked up, and the prompt going stale. Both should resolve through the spotedBody comparison, because the pickable body becomes null once it is carried. The use prompt must still clear when the player walks away from the trash bin, and the item prompt must clear once the item is put down.

The new prompt test pins the sequence down. After 12 steps "USE" shows, and walking S for 40 steps hides it. Adding a pizza shows "PUT DOWN PIZZA", and pressing R hides it. After a kill beside the player, the body prompt shows within 2 steps, and pressing F carries the body and hides the prompt. The credits test keeps its timings: after 1376 steps the text's y is between 690 and 710. After 1380 more, the text is hidden, the background is still shown and the level is still Credits. After 25 more it is MainMenu. The round tests hold Space through a death and expect the same game at 110 steps with no continue text, and a fresh game by 120. They also cover the red flash fading over 25 frames and the death overlay showing no bust art.